The loop in ShotView that handles discovery broadcasts uses vague local names, `str` and `strs`, for the decoded broadcast text and its colon-split parts. Anyone reading the room-listing logic has to work out what these hold. I want names that say what the values are, so the parsing and port checks are easier to follow and maintain. Behaviour must not change at all.

For each discovery result, the handler turns `result.broadcastData` into a string with `ShotClientDiscovery.BytesToString`, splits it on ':' and accepts it only when there are exactly three parts. The first part must be "NetworkManager" and the third must parse as an int. The third part later becomes the port through `Convert.ToInt32`, and the second part is printed in the "MyNetManager" debug line. The names `str` and `strs` hide all of this. I am renaming them to `payload` for the decoded broadcast text and `fields` for its colon-separated parts. That makes the three-field check and the `fields[2]` port lookup read as what they are. The renames are purely local, so nothing outside this method needs to change.

I am not restructuring the parsing at the same time. Pulling it into a helper, or reusing the `int.TryParse` result instead of calling `Convert.ToInt32` twice, would change more than naming and should be looked at separately. Every use has to be renamed consistently: the length check, the TryParse, the port conversion and both Debug.Log calls. A test, or a simple manual check, should confirm that a well-formed "NetworkManager:x:port" broadcast still adds a room with the right address and port. Malformed payloads, such as the wrong field count, the wrong prefix or a non-numeric port, should still be ignored.